When the server can't be reached while the sub-addresses tab is loading, the user gets the "Connection Error!!" box, but the sub-addresses panel is left looking busy. Its progress bar keeps animating and its status never says the load failed. The domain actions have the same kind of fault: they drive the senders' progress bar instead of their own. Each tab's requests should animate and stop only that tab's own progress bar. After a connection error, the tab on screen should show "Error!" and an idle bar, so users aren't left waiting on a load that has already failed.

In ucMyPanel, the sub-address fetch passes Me.mailing_progressBar to RetriveDataFromServer. The domain calls addAuthorizedDomain, blockDomain and removeDomain all pass Me.sender_progressbar. So on failure the error handling stops whichever bar was handed in, not the one on the tab the user is looking at. That probably explains why sub_progressBar keeps its marquee running. The fix is to pass each tab's own bar: sub_progressBar for getSubAddresses and domain_progressbar for the domain calls. I could instead make the error path stop every bar, but that would hide mismatches like these rather than fix them. I still need to check whether the status text box is chosen the same way and ends up pointing at the right tab.

To test this I need to open an inner tab on its own. The current ShowTab helper in OutlookUnderTest only knows "tbRenroVik" as the outer control and hard-codes "TabControl2" for the optional inner one. I'm changing it to take a page name and a tab control name, with "tbRenroVik" as the default. This lets the existing sender-tabs test open the senders header first, wait until sender_panelPage has controls, and only then select the inner page in "TabControl2". That ordering also stops the inner page's load from racing the senders load.

The new test configures the password and waits for the unverified "Lunch" mail to show in rhTxtDetail. It then opens the senders tab and waits for the listing, stops outlook.Service, and switches to tabSubAddresses. It must pin down three things: the "Connection Error!!" box appears, sub_txtStatus reads "Error!", and sub_progressBar has MarqueeAnimationSpeed of 0. The test waits on these with WaitFor instead of checking once, because the status and bar are updated asynchronously.